When a continue is bought, the COINS_SPENT analytics event records the wrong amount. Because it is computed after the use count goes up, the first continue logs 600 coins instead of the price charged. Spending reports should carry the real charged amount.

In extralifeSingleUse, the COINS_SPENT parameters are built after numUsed has already been incremented. The value is recomputed as 150 * numUsed * numUsed, so it reflects the next continue's price, not this one. The old comment already admits this: the first continue logs 600. Both branches do it, the per-race key "Continue n" when gameProgress.numberRace is 10 or less and "Continue 11More" otherwise. The method already holds the charged price in a local, num, which is probably what gets deducted from the coins. So I'll log num in both branches instead of recomputing the formula. Recomputing with numUsed - 1 would also work, but it would copy the pricing rule a second time and could drift from the real charge.

I'll replace the stale comment with a short note that the amount is the price actually charged. I'm leaving the key naming and the race threshold as they are. A test should buy successive continues and check that each COINS_SPENT value equals the coins deducted for that continue, in both the ten-or-fewer and over-ten race cases.